When a file upload's remote item already exists, CreateCDSPathAsync returns the file's own node instead of the folder it belongs in. Callers expect the destination folder, a directory node, so an upload of an existing file should resolve to its folder.

Inside the do loop, CheckCDSPathAsync is given uploadItem.PathRemote, the full remote path, not targetPath. For a file whose node already exists on the server, the search can stop at the file's own node. The check `startNode.Path == uploadItem.PathRemote` then matches, and the loop ends with the file node as its result. The existing comments even describe this as the intended handling. The result is that a caller asking where to put "Docs/notes.txt" gets back the file node rather than "Docs".

The fix is to search targetPath, the folder path, so that for a file the walk stops at the folder and never reaches the file node. I keep the PathRemote comparison, but now it only ends the loop for a folder upload once the folder's own path is found, and I rewrite the comments to say that. A test should upload Docs/notes.txt, reset the cache, call CreateCDSPathAsync for the same item, and assert that the result's Path is "Docs" and its Type is Directory.